The duplicate-barcode scan over STOKKART wrongly treats products with no main-unit barcode as duplicates of each other. When several stock cards have an empty or whitespace-only Ana_Birim_Barkod, they group together and show up as one "duplicate barcode". The progress bar count then includes this group, and whatever the loop does for each duplicate runs on it too. Cards without a barcode should be left out of duplicate detection. Only real, non-empty barcodes shared by more than one card should be reported and counted.

Right now two queries with the same shape drive the duplicate step. One feeds C_FUNCTION.F_GETVALUE to get icount, which sets PBAR_AKTARIM.Maximum. The other fills the SqlDataAdapter's DataTable that the loop walks. Both group STOKKART on LTRIM(RTRIM(Ana_Birim_Barkod)) and keep groups with a count above 1. The comment says trimming is on purpose, so that values differing only by surrounding spaces match. The side effect is that every blank or all-space barcode trims to the empty string. Those cards form one large group, and it passes HAVING whenever two or more cards lack a barcode.

The fix is to filter the empty trimmed value before grouping, with WHERE LTRIM(RTRIM(Ana_Birim_Barkod)) <> ''. I use the same trimmed expression as the GROUP BY so "blank" means the same thing in both places. I considered dropping the '' row in C# after the fill, but then the count query would disagree and the progress bar maximum would be off by one. So both SQL strings have to change the same way. NULL barcodes are another case. COUNT over the expression ignores NULLs, so a NULL group counts 0 and HAVING already drops it. The new predicate also excludes NULLs, because NULL <> '' is not true. Behaviour for NULLs stays the same.

A test should cover these cases. Several cards with '' or '   ' as barcode produce no duplicate row and add nothing to icount. Two cards with 'ABC' and ' ABC ' still come back as one duplicate 'ABC'. The count from the first query always equals the row count of the DataTable.